Several setters and checks in the AcDocument code compare bools against a locally declared "true" value (bTrue, True, TRUE) instead of using the bool directly. This is noisy and harder to read. The logic should read plainly, with the same behaviour.

In this file, the two marshalled setters, the one writing m_srvMailSsl and the one writing m_athLevelDownload[index], each declare a local bTrue and compute (value == bTrue) ? 1 : 0 to turn the bool into a byte. Other AcDocument classes follow the same habit. SetValMONISpotSpotEventNv3 does it, AdjustRegCamSetting compares against a const True, and the ChkVal audio and time-period checks compare against a const TRUE. For a C# bool, value == true is just value, and True != x is just !x. Dropping the helper constant and testing the bool directly changes no result. The byte still only ever holds 1 or 0, which matters to the getters that read it back.

I keep the explicit ternary rather than a Convert call. That keeps the 1/0 contract obvious next to the comment. The index in m_athLevelDownload stays unchecked, as before. Tests should confirm that true stores 1 and false stores 0, and that AdjustRegCamSetting and the ChkVal checks return the same codes for the same inputs.